When the startup update check downloads a newer build and the update closes the suite, startup still carries on as if nothing happened, because the update check always reports success. The suite should instead stop starting up once the update has closed it, so the update can replace the program cleanly. A test should cover that whole path.

Today autoUpdate in the main form sets bValid to true after openCheckForUpdates, and its summary says both branches return true, so an update check never blocks startup. When the wizard's unzip page starts the update, it closes the wizard and its owner, the suite window. Startup then goes on against a disposed form. I want bValid to depend on whether the form is still alive, using !this.IsDisposed, so startup stops exactly when the update has closed the suite. There is a catch: Mono probably sets the form's menu again after Load, so on the closed window I clear this.Menu. I also rewrite the summary to match.

The existing test checks only the offered build and the download, and it starts the suite through StartWithModule and closes it itself. I rename it and change the wizard callback to close the owner as well, the way the unzip page does. Then I show a plain FormeasySuite, pump events once, and assert that it is disposed. The assertions on the offered build and the downloaded zip stay as they are.